Two distinct lambda-based view factories are treated as the same factory, so registering a second one is silently collapsed into the first. Separately, registering views for a derived project element type overwrites the view-type bits already recorded for its base types, so views registered earlier for a base type are lost. Both registrations should keep all their views.

The ViewFactoryComparer compares DefaultViewFactory instances by their view class and every other factory by its runtime type. A LambdaViewFactory carries its behaviour in the delegate it wraps, so two different lambda factories always have the same type and compare equal. Any set or dictionary built on this comparer then deduplicates them wrongly. I give LambdaViewFactory instances reference equality, checked after the DefaultViewFactory mismatch test, and update the summary comment to match. GetHashCode probably needs a look: if it hashes by type, equal hashes for unequal instances are still valid, just less efficient.

In the registration code, curTypes is OR-ed with the new views' TypeUL bits, and the walk up the base chain to ProjectElement then assigns curTypes straight into _usedViewTypes for each type. That assignment drops whatever bits a base type already had from its own registrations. I OR each entry's existing value from GetUsedViewTypes into what gets stored. A test should register views on a base type and then on a derived type and check the base still reports its original bits. A second test should confirm that two separate lambda factories both survive registration.